Several scan results are wrong. On machines where Windows activation is required, "Windows Remaining Grace Period" shows the literal text "RemainingGracePeriod" instead of the actual period. Installed applications show a misspelled "URL fInfo About" column. Turning off the "Custom WMI Queries" scan category does not skip those queries. Every registry read also opens the remote hive directly at a dozen separate places. The wanted outcome: the real grace period, a correctly named column, a category toggle that works, and remote registry access that goes through one shared path.

In the activation branch of the operating system query, when `this.tmp` is neither "0" nor empty, the code sets "Windows Activation Required" to "Yes". It then assigns the string literal "RemainingGracePeriod" to "Windows Remaining Grace Period". The WMI property name was clearly meant to be looked up, but it ends up written as the value. I will read `mgt["RemainingGracePeriod"]` and pass it through `VerifyNotNullAndReturn`, as the neighbouring fields do. That way a null property does not throw and still produces the usual placeholder. The "No" branch stays as it is.

The disabled-category check in `QueryCustomQueries` compares against "Custom Queries". The debug text in the same method calls the category "Custom WMI Queries", and that is probably the name the options store when a user turns it off. So the `Contains` test never matches and the scan runs anyway. I will switch the string to "Custom WMI Queries" so the `CustomException` with `SeverityLevel.SkippedScan` is raised. I should still check the category list in the options code to confirm that exact spelling. The exception message text can stay as it is for now. The installed-apps result key "URL fInfo About" is a plain typo and becomes "URL Info About". Report or diff code that matches on the old key probably needs a look, because comparisons against older saved scans would see a renamed column.

The larger change is remote registry access. Every registry read calls `RegistryKey.OpenRemoteBaseKey(hive, this.wmiTargetName)` inline and then chains `OpenSubKey`. The list includes application updates, network bind order, adapter driver keys, native and WOW64 installed apps, GPO history, `GetRegistryValue`, custom registry queries, `GetSubKeyNames`, `PopulateRegistryValues`, and both cluster detection paths. Any change to how the base key is opened would mean touching all of them. I will route each site through `RemoteRegistryKey.OpenRemoteBaseKey` with the same arguments. That gives one place to change later, without rewriting every query. I prefer this to adding more private helpers next to `GetRegistryValue`. Those helpers would still leave the custom query and cluster code calling the framework directly, and they would tie the behaviour to this class.

The return type must stay compatible with `RegistryKey`. The callers call `OpenSubKey` on the result and then call `GetSubKeyNames`, `GetValueNames` and `GetValue` on the key it returns. Whatever the wrapper does beyond opening the key needs checking before I rely on it. In particular, whether it caches or disposes handles would change how the nested GPO loop behaves, since that loop reopens the base key per type.

Edge cases stay as they are. `OpenSubKey` returns null for a missing key, and the comments note that the resulting `NullReferenceException` flows into the existing catches. This includes the bind list, where a null array makes the foreach throw into the NotifyOnly catch, and `GetSubKeyNames`, which lets the exception propagate to its caller. I am not changing that handling here, so a failed remote open should surface exactly as before, through the same catch blocks.

Tests should cover the following. With activation required, the grace period result equals the WMI value, and a null value gives the verified placeholder. The installed-apps results contain "URL Info About". Adding "Custom WMI Queries" to the disabled categories makes `QueryCustomQueries` throw a SkippedScan exception. A registry query against a missing key still lands in the same catch paths it did before.